The cabin-class and fare-type code mappings in this helper refer to enumeration members by names that differ from the ones other files use. That makes the mappings hard to follow and keeps the project from building cleanly. All of them should refer to the same members, and every code they produce should stay as it is today.

Today the helper turns the cabin code "U" into ClassOfService.BusinessOrFirst and maps that member back to "U". It maps ClassOfService.Premier to "AB". It maps FareType.Net, Pub, Pf and Ppn to "NET", "PUB", "PF" and "PPN". The plugin helper and the entries services use still other spellings for the same values: Premium_Business, Air_Buisware, Upper_Class, CONSOLIDATOR, PrivateFare and so on. The problem is drift between names that mean the same thing. I will point this file at the common set: Upper, Premium, NetOnly, PublishedOnly, PrivateOnly and PublishedAndPrivate. I won't add aliases or duplicate members, because that would keep the confusion alive.

The emitted strings must not change. The "NO" fallback for unknown or unmapped classes and the "ALL" fallback for other fare types also stay as they are. The other files need the same treatment. That covers the plugin's cabin and fare helpers, the cryptic-entry and negotiated-fare logic, and probably the SearchGroup and LocationType uses. A test should round-trip each cabin code through both directions of the mapping. It should also check each fare type's string, including the fallbacks.